Closing the invitation panels sometimes leaves one of them on screen. In one close path only panel_1 slides back, and in another only panel_2 does. Both panels should always return to their start position whenever either close path runs, so no stale invitation UI stays visible.

Today the close path that calls Show_plashka_waiting(false) slides only panel_1 back to start_pos with a 0.2 s OutBounce tween, then resets photo and text 1.5 s later. The other path sets status_run_panels to true, toggles Panel_Blocker, calls isSingl_Plaer_Scene(false) and slides only panel_2 back. Each path assumes it knows which panel is out, but either panel can probably be open when either path fires, so the other one stays stranded on screen.

The simplest fix is to tween both panels to start_pos in both places. Tweening a panel that is already at start_pos is harmless, so I don't need to track which panel is open. I considered one shared "hide panels" helper, but two identical tween lines keep the change small. I still need to check whether panel_1 and panel_2 really share the same start_pos. A test should open each panel in turn, trigger each close path, and assert that both panels end at their start position.